When I save a project and open it again, the zones come back in the same tree but not stacked as they were. Zones that sat on top of others when I laid them out can end up underneath, so overlapping zones look different after reopening. The project should reopen with each program's zones layered exactly as when it was saved, and the file-menu check should catch it if the layering changes.

While building the project, each new zone's display control goes beneath those already there, and the loading code walks the zones in tree order, calling AfterDeserialize on each. Nothing in that loop sets the z-order, so the stacking after reopening depends only on how the controls get re-added. That probably puts the order the other way from how it looked when the zones were first added. My fix is in the deserialize loop: right after AfterDeserialize, I call BringToFront on the zone's DisplayCtrl. That way each zone ends up above the ones before it in the tree, matching how they were stacked when added. I prefer this to working out the right insertion index on every add, because the tree order is already the saved order and one call per zone is enough. It still needs a look whether that holds once a user reorders zones by some other means than adding them.

For the test, the project check in LED.Tests already compares Shape of the tree before saving and after reopening. I'll add a Stack helper that walks every program's zones in tree order. For each one it takes DisplayCtrl's index among its parent's Controls via GetChildIndex, where 0 is on top, and joins the indexes into one string. I capture that next to the shape before Save As, then expect the same string after Open. The failure message shows both values, so if the stacking is reversed it is easy to see.